When printing progress notes with the chart, the "Select Details" column chooser and the printed report do not agree. A column the user leaves ticked can still be missing from the report. Reopening the chooser also does not reliably show the columns kept from the last time. The wanted behaviour is simple. Every column starts ticked. Unticking a column and pressing OK removes it from the report and leaves it unticked when the chooser reopens. Every other column stays ticked and prints. Users rely on the chooser to decide what appears on printed chart notes, so what they tick must be what prints.

When the report's data is built, each column element fills its "Show" + DataColumnName flag in the DisplayColumnData row, but only if that column exists in the table. Today the flag is true only when the element's ColumnState has Checked or Required set and Hide is clear. That ties printing to the Checked bit. The chooser probably does not keep that bit in step with what the user ticks, so a column can be ticked in the dialog and still print as hidden. The one thing that reliably records "the user unchose this" is Hide. I will change the rule and its comment: a column prints unless Hide is set.

I could instead make the options dialog set and clear Checked on every column at OK. That would leave two flags meaning nearly the same thing, and they would have to stay in sync, which is the drift I want to remove. Keying only on Hide is simpler. Required columns probably never get Hide, because they cannot be unticked, so they still print. Columns with no matching "Show" column are still skipped. The dialog side still needs a look. It has to tick each column from its current state when it opens, and set or clear Hide on OK, so that the second open reflects the first. Other files likely change for that.

The test should drive the real path. It opens PrintProgNotesWithChartMenuItem, picks the progress-notes radio, turns on print preview and opens Select Details twice. On the first open it records the ticked items, expects all eight from Date through Amount, unticks Status at index 6 and presses OK. On the second open it expects all of them except Status. It then presses OK to preview. From the preview's DataSet it reads the DisplayColumnData row and pins ShowDescription as true, ShowStatusString as false and ShowAmount as true.